Minigame scripts read pose joints through bare numeric indices such as 10, 9 and 2. A reader has to remember which number means which body part, and the comments keep restating it. We want every joint lookup to name the body part it reads, so that editing hand and torso logic is less error-prone. The current behaviour must stay exactly the same.

In this file the hand-tracking code reads Pose.joints[10] as the right hand, joints[9] as the left hand and joints[2] as the pelvis. It does this in two places: once in the dominant-hand picking, and once in the lockToHigherHand check that decides which hand is higher before mainHandLocked is set. Other minigames repeat the same magic numbers, so I am replacing each one with a cast from the shared Joints enum: Joints.RightHand, Joints.LeftHand and Joints.SpineShoulder. I index the existing joints array rather than adding a helper on the pose manager, because that keeps each call site a one-token edit and leaves the data flow alone. The point is readability, not new behaviour.

The edge case is the numeric mapping itself. I need to confirm that RightHand casts to 10, LeftHand to 9 and SpineShoulder to 2. Index 2 is named SpineShoulder even though this file calls the variable pelvis; I keep the variable name and the logic unchanged. Other files name their variables with swapped sides, and I keep their index-to-variable pairing as it is. A test, or a quick check, should assert those enum values so that dominant-hand selection and the higher-hand lock pick the same joints as before.